Both UpdateDataSet overloads, the one that writes back the dataset's first table and the one that takes a table name, seed a local with -1, overwrite it with the adapter's update count, and then return it. The placeholder is never observable, and it suggests a -1 fallback that cannot happen. I want the methods simplified so they read honestly, with callers seeing exactly the same results.

Right now each overload declares returnValue as -1 at the top. It then opens the connection if needed and sets up the adapter. Only at the end does it assign da.Update(...) to returnValue and return it. There is no early return and no other assignment in between, so the -1 never reaches a caller. If Update throws, the exception propagates and nothing is returned at all. The variable is pure noise, and a reader might wrongly think -1 signals failure.

I'll drop the local and return da.Update(dataSet.Tables[0]) directly in the first overload, and da.Update(dataSet.Tables[tableName]) directly in the named-table overload. I'll keep the existing comments about which table is written back. Behaviour is unchanged. That includes the case where Tables[tableName] is null, which still fails inside Update exactly as before. No callers need to change. A test should still pin that the returned count equals the number of rows the adapter applies, for both overloads.